The project tree in the Manager assembles its parent/child hierarchy with its own ad-hoc grouping. This duplicates the flat-to-hierarchy rules the rest of the code relies on, and the two can drift apart. The tree should show exactly the hierarchy the shared model defines, with the same node text, sibling order and full expansion as today.

Right now the refresh method builds a lookup of Project keyed by ParentID, with null mapped to an empty string. It treats any item whose ParentID is null, or whose parent id is not in the set of known Ids, as a root. CreateNode then recurses through that lookup and orders children by TreeViewData.ObjectOrder. That is a second implementation of the flat-to-hierarchy conversion. I want the tree to rely on RecursiveTreeViewData.FlatObjectsToRecursiveParentObjects instead, so there is one definition of who is a root and who is whose child. CreateNode then takes a RecursiveTreeViewData, reads the ITreeViewData from iTVD, and walks Children. It keeps the same label format, the Tag, and the ObjectOrder sort on children.

The edge cases are what I have to check against the helper. Does it still promote orphans whose parent id is missing to roots? How does it order roots, which today follow Project order? What does it do with self-parenting or cyclic items, which the current code silently drops? A test should feed a flat list with nested items, an orphan and shuffled ObjectOrder values, and assert the resulting node structure, labels and child order.